The admin login screen still targets the old shape of the service response and the old admin login call. The rest of the app now reads responses through a success flag, a result payload and an error message, and authenticates through the token endpoint. Admin login should work against that same API, including correct error toasts, so administrators can sign in again.

Today the admin login handler fetches the "AdminLogin" app settings and then treats the response as the old shape. It checks IsError, deserializes ApplicationSettings from JsonResult, and gates on ApplicationSettings.Instance.ApplicationId being positive. It then calls userService.AdminLogin with the email, password, app id text and appSettings.Lang, and on failure shows resultMsg.Error. The other screens have already moved to IsSuccess, Result and ErrorMessage on JResponse, and to new service calls. So this code is probably out of step with JResponse and UserService as they stand now.

I'll switch the check to jsonResponse.IsSuccess and deserialize from Result.ToString(). I'll gate on Convert.ToInt32(Utility.App.Id) > 0, since the app id now seems to live in Utility.App rather than the ApplicationSettings singleton. I'll authenticate via userService.PostToken with IsAdmin: true, which probably replaces the dedicated AdminLogin method. The app id and language no longer go to that call. I should check that the token call picks them up from elsewhere. A non-numeric Utility.App.Id would make Convert.ToInt32 throw, so that needs a look. A test should pin down two things: a successful token response runs the SaveEmail path, and a failed one toasts ErrorMessage.